The shared LINQ extension helpers in AssayPlugIns.Utility.LinqExtensions have no way to ask where in a sequence matching items sit. QC report code needs the first matching position, or -1 if there is none, and all matching positions in order. Without this, callers keep writing hand-rolled index-counting loops.

The extensions class already holds sequence helpers, such as the contiguity check that treats an empty sequence as contiguous. Nothing in it reports positions. The QC report work probably needs to find which observations fall outside limits and mark those rows. I'll add two methods. One returns the first 0-based index matching a predicate, or -1. The other lazily yields every matching index in ascending order. I'm choosing a single foreach with a counter over Select((x, i) => ...) chains, because it stops at the first hit, enumerates the source only once, and reads the same in both methods. Func needs a using System.

Edge cases: an empty source gives -1 from the first method and an empty sequence from the second. The second is deferred, so the predicate runs only when the result is enumerated. Tests should pin down -1 on no match, first-match-wins with duplicates, and ascending order.